The monitor's "Amount of data pairs" message reports how many lines the whole file has, not how many data pairs were found between the markers, so users see a misleading count. Separately, the laser charge integral mixes signed and absolute current values in its trapezoid term, so negative currents produce wrong totals.

When loading a file, the code reads every line into datastrings and counts them with i. Right after that it logs "Amount of data pairs: " using i. At that point nothing has been parsed yet, so the number includes headers such as the "@xunit:" block and anything else in the file. Later the code finds the data block boundaries k and j, and j is decremented to the last data line. I plan to move the message after that search and log j - k + 1, which is the inclusive line count of the block that then gets reversed. That is the count the user cares about. If the markers are missing, k and j may not mean much, and that path probably still needs a look.

In the integral loop over q, each step adds Math.Abs(q[i]) and then half of (q[i+1] - q[i]) using signed values. For negative currents the trapezoid correction has the wrong sign compared with the absolute base term. I will take absolute values in the difference too, so the step becomes the trapezoid of |q|. A test should check that q and -q give the same integral.